In a fight, a zombie whose bleed takes it to exactly 0 HP never ends its turn, so the fight stalls and the player's turn never returns. Target picking also has problems: random choices seem never to land on the last fighter in the list, and erratic multi-hit skills can pick the wrong number of targets or fail. The controller can also start with empty internal state. Fights should keep moving, and random targeting should be fair and sized correctly.

In the waitForIdle branch, a combatant ends its turn early only when GetCurrentHP() is below zero or buffManager reports a state greater than zero. A bleed tick that takes HP to exactly 0 matches neither, so EndTurn is never called and combat hangs. Zero HP means dead, so the test has to be "at or below zero". A regression test should give a zombie the bleed buff, set its HP to exactly what the bleed takes, and wait for its turn. Then HP should be 0, the fight should still be active with a second zombie left, the combat HUD should come back, and no exception should be flagged.

The random index uses UnityEngine.Random.Range(0, Length - 1). With ints the upper bound is exclusive, so the last fighter can never be chosen, and with one fighter this is Range(0,0). I'll pass the full Length and just use 0 when there are one or fewer fighters. The erratic skill builds an Erratic array sized by mHitFrames but loops over Fights.Length, which overruns or leaves slots null whenever the two counts differ. I'll loop over the Erratic length. Each pick gets its own Encounter holding Fights instead of reusing target, so a pick probably can't disturb what the next one sees before target.mFighters is replaced.

Initialisation only set ai, timerList and hitList when myCombatant was null. If myCombatant is already assigned, those stay null and later use would throw. Guarding each field on its own fixes that without resetting state that already exists.